When Advanced Scan runs from a device that has several channels, such as the PnpbDtm gateway with its PA segments, every device it finds is applied under the first channel that carries a protocol the device needs. It does not go under the segment where the scan actually found it. A station found on the gateway's second segment therefore lands on the first segment, and the project no longer matches the plant. Applying a found device should place it below the channel whose scan found it. A later scan of that segment should then confirm the device rather than report it missing.

Today the tests only cover stations on the gateway's first segment. The topology scan of the gateway expects exactly two children, both on that segment. The segment test applies the Caltevia under `Devices.Channel(gateway)` and then scans the second segment, expecting nothing there. That is why the wrong placement never shows. When a device is found from the gateway's own row, the apply action asks `GetChannel(parent, cataloguenode)`. That picks the first child of the parent whose catalogue object supports a protocol the catalogue node requires, else the parent itself. For a gateway whose segments all speak PA, that is always the first segment, whichever segment's scan produced the answer.

The cause is that the scan throws away which channel answered. `ScanChannels` collects plain response strings into a list. `ProcessScanResult` turns them into identification lists without any link back to the scan channel. By the time the apply action runs, the only clue left is the protocol, and the protocol cannot tell two PA segments apart.

I want each response to travel with its project channel. In `ScanChannels` I can ask the FDT scan channel for its `GetChannelPath()` and look up the project node's child whose `DeviceName` equals that path. The pair of channel and response then goes into `ProcessScanResult`. There each found device keeps the channel alongside its semantic id list, and the topology node it becomes can carry that channel. `GetChannel` then prefers the node's channel and keeps the protocol match only as the fallback. I could instead try to make the protocol match smarter, but nothing in the catalogue distinguishes the segments. The channel path is the one piece of information that really identifies where the answer came from.

There are edge cases. A channel that does not implement `IFdtChannel`, or whose path matches no child, yields no channel, so the fallback must still work as before. A scan started from a segment row passes through the same code. Its responses should simply map to that segment or fall back to it. Stations on different segments may share a bus address, since the gateway reaches a segment's stations alone. So matching found devices against configured ones has to remain per segment in spirit, and tests must not assume addresses are unique across the gateway.

Other things have to move as well. The gateway's simulated station data needs a station on the second segment, probably the RalveZo at address 6 with ident 0F8B's neighbour types. The segment test's `Run` has to load `RalveZo.Dtm`. The RalveZo offline test currently puts a device on the first segment "at a bus address where the file has no station". It now needs an explicit address, 6, that only exists on the second segment, so that its upload still fails. Its comment has to say why.

The tests should pin down the following. The gateway scan finds three devices, with the Caltevia still at "7;XV-007" and ident 0F8B. Applying the device starting with "6;" from the gateway's row as D0-TI-Ex8.PA puts it under `gateway.Children[1]`, not under the first segment. A subsequent scan of that second segment finishes with exactly one child, that applied device, itself in Finished state.